The getAC and getVC overrides in several algorithm classes under TorleRo.Algorithm all follow the same wordy pattern. Each declares a local such as Qc, often initialises it to zero, assigns it on the next line and then returns it. This adds nothing and makes the methods harder to scan. I want these methods to return the computed value directly. Every result must stay exactly as it is, including the early return of zero when a list has one element or none.

In this file, each getAC and getVC override stores its result in a throwaway local, Qc, before returning it. In one class the calls are CalCritical(aData) and CalCritical(vData). In three others they are aData.Average() - 6.0f and CalVCritical(vData). The local has no other use. Where it is set to 0.0f, that starting value is overwritten before anything reads it. The pattern is noise and nothing more, and the same shape shows up in sibling algorithm files (tAC, tVC, tResult in the λ lookup tables). So I am cleaning them up together so the classes read the same way.

The fix is to return each expression directly. A broader refactor, such as pulling the repeated Average() - 6.0f and CalVCritical bodies into the shared base, is tempting because three classes here are identical. But that changes structure and override behaviour, and it needs a look at how the base class is used. I am keeping this purely mechanical. The vData.Count <= 1 guards stay exactly where they are, ahead of the return. Evaluation order and side effects do not change: CalVCritical probably still sorts the caller's list in place, as a sibling file's comment says of its own version. Average() on an empty aData still throws as before, because nothing new guards it.

There is no change in behaviour to test. The existing tests for getAC and getVC should pass unchanged. If coverage is thin, I would pin one list per class to a known value, plus the empty and single-element getVC cases returning 0.